The ad-page activity code stores the return values of its unsubscribe calls in local booleans (`flag`, `flag2`) that are never read. This happens in `OnDestroy` and `OnBeforeGameFinished`. These dead locals clutter the teardown paths, draw unused-variable warnings, and suggest the result matters when it doesn't. I want them gone, with the unsubscribe behaviour left exactly as it is.

Right now, `OnDestroy` removes `OnRecvData` from `GameNetworkMgr.OnRcvNetworkData` and puts the result in `flag`. When `mGameControlManager` is set, it also removes `OnBeforeGameFinished` from `OnBeforeScoreEnd` via `EventDelegate.Remove` and puts that result in `flag2`. `OnBeforeGameFinished` does the same self-removal into another `flag`. None of these locals is read afterwards, so the return value has no effect on control flow.

The simplest fix is to call `Remove` as a plain statement and discard the result. I could add a discard assignment or a check that branches on the boolean. A check would change behaviour, though, and nothing here needs to react to a failed removal. For example, if `OnBeforeGameFinished` has already been removed by the time `OnDestroy` runs, a false result is harmless.

The calls themselves, their arguments, and their order relative to the later `mAutoTimes` and `pageProvider` logic all stay as they are. No other file needs to change. There's no new behaviour to test. At most, a check should confirm that the handlers are still detached after destroy and after the game-finished callback fires, and that the compiler no longer warns about unused locals in this code.